When a user opens a Tripadvisor review card and submits a review, the app shows the success message, but the like is not reported to the server. The server therefore never learns that this client reviewed the card. Vkontakte, Facebook and Instagram likes should be reported too, if they are not already. The server must receive the Tripadvisor like, tagged with the card's id and the "tripadvisor" network, on the next sync. A device-driven test should cover this flow from first start.

The sync request writes what the client knows: cards, sections and features. It also writes what the client has to report, which includes card uses, feedback, promo code, push subscription, personal info, social accounts and the open-url trigger. Likes are not on that list. The model holds Vkontakte and Facebook accounts, each with a Likes collection that carries an IsLiked flag. It also holds InstagramLikes and a UserLikeTripadvisor entry. None of these reach the server. A Tripadvisor like the user earns by submitting a review stays on the device.

I'll add a social-networks-likes element to the sync body, placed after the social accounts. For Vkontakte and Facebook, I emit only the likes whose IsLiked flag is set, keyed "vk" or "fb" from the account's NetworkType, and I skip an account that is null. Every Instagram like goes out. The Tripadvisor like goes out when it is present. Each entry carries the card id. I'll write the element even when it is empty, so the server sees a consistent shape. I still need to check that WriteSocialLikeElement exists on the writer with this signature, and that the test server parses the element into the client's Likes map.

The new test in MiscJobTests adds a tripadvisor-review coupon with card-id 40 to the server data and taps it in the main list. It then loads a page containing a writeReviewSubmitted div, checks that the success message appears, and taps positive. Finally it waits until TheClient(server).Likes maps card 40 to "tripadvisor". This pins the whole path down, from detecting the review page through to the sync payload. I'll also mention the Tripadvisor like in the class summary.